In the report export code under FineUIPro.Web.Report, the creation of the red and black cell styles casts the result of CreateCellStyle to ICellStyle even though it already is one. The warnings and clutter from these casts should go, with exported styling unchanged.

Here `newLycreatedRedCellStyle` and `newLycreatedBlackCellStyle` are built by calling `sheet.Workbook.CreateCellStyle()` and then casting the result to `ICellStyle`. That cast is probably redundant: in NPOI, `IWorkbook.CreateCellStyle` is declared to return `ICellStyle`, so the cast has no effect at runtime. It only adds noise and draws analyzer warnings. Each style then gets its font through `SetFont` (the red font whose `Color` is set to 10, or the black font), and that behaviour stays the same.

I drop just the two casts and leave the variable types, the font assignment and the rest of the method alone. I could switch to `var`, but keeping the explicit `ICellStyle` matches the surrounding code and keeps the intent clear. Nothing else needs to change with this. A test, or a manual export, only has to confirm that the exported cells still get the red and black fonts and that the file still builds cleanly.